When a participant's unit has a SafetyBoxID but no group configuration record, the dictionary entry for it is null. Loading participants then throws instead of treating the unit as having no configuration. The loading should go on without error and skip that unit's configuration list.

In this file the load loop fills dicUnitGroupConfigs keyed by SafetyBoxID. For each participant with SafetyBoxID above 0, it reads dicUnitGroupConfigs[pp.SafetyBoxID].ListaID to decide whether to fetch and cache the configuration list. The entry can probably be null when no group configuration exists for that unit. Reading ListaID on a null entry throws, and the load aborts. I'll add a null check before the ListaID test so a missing group config counts the same as ListaID not being above 0: nothing gets fetched and nothing gets cached.

I'm choosing this guard over skipping the insertion of null entries, because other code in the send-config form indexes the dictionary directly and expects the key to be there. That form gets the same guards in its send check, its load and its configuration filter. Any remaining direct uses of ListaID, such as the configuration column, still need a look. A test should load a participant whose group config is null and confirm that no exception is thrown and no dicUnitConfigs entry is added.